When an administrator updates a user and asks for the password to be reset without giving a new one, nothing actually happens: the reset call just reports success. No reset token is issued and no password-reset email or workflow goes out, so the user has no way to set a new password. A reset requested this way should issue a fresh password-reset token for the user and send the normal password-reset message, with a link that carries the user's id and that token. It should also keep the site, account and operator that asked for the reset.

Today `TorroZoUserManager.ResetPasswordAsync(long userId)` is a stub that returns `Task.FromResult(true)`. `UpdateUserAsync` calls it when `resetPassword` is set and `manualPassword` is empty, but passes only the user id. So the requesting site, account and operator are dropped, and no email is sent. The existing test hides this by calling `SendPasswordResetEmail` directly with a made-up token "t1". Nothing proves that the real path produces a usable link.

I'll make `ResetPasswordAsync` async. It will take optional site, owner account and operator ids, defaulting to 0 so current callers still compile. It generates a token through `UserTokenManager.GenerateUserTokenAsync` under the "oe:user:validation" provider, then hands `token?.Value` to `SendPasswordResetEmail` along with those ids. `UpdateUserAsync` then forwards `requestedBySiteId`, `requestedByTorroZoAccountId` and `requestedByOperatorUserId`. The token needs a purpose. The email-activation purpose is built from the address, but a reset is not tied to anything like that, so a fixed password-reset purpose constant next to it in `TorroZoTokens.User.Purpose` fits. I'm keeping the work in `ResetPasswordAsync` rather than inlining it in `UpdateUserAsync`, because it is public and other callers probably want the same behaviour. If token generation returns null, a null token reaches `SendPasswordResetEmail`. How that method handles it still needs a look.

The test should drive the reset through `UpdateUserAsync` with `resetPassword: true`, a site id and `triggerWorkflow: false`. It should still see exactly two hook bodies: the user-created one and the reset. The reset workflow condition should match on the reset path of the link instead of a fixed token. Then the test reads the stored token back with `UserTokenManager.GetTokenAsync` under the same provider and purpose. It takes the single `Workflow` for the reset definition and asserts that its `CurrentStageJsonInput` contains `reset/{user.Id}?token={token}`. That ties the emailed link to the token that was actually stored.